In the parameter decoder, register-indirect operands (codes 0x08 to 0x0F) find their register through a hard-coded base address. Every other mode uses the register base `A`. If the two ever differ, `[A]` through `[J]` read the wrong slot. Indirect mode should use the same register base as the other modes. The variables named `next_word` actually hold a register or SP value and should be named for that.

The decoder returns `A + ParamCode` for register-direct codes, and reads `Memory[A + ParamCode - 16]` for the [register + next word] codes. For register-indirect codes 0x08 to 0x0F, it instead reads `Memory[0x10000 - 8 + ParamCode]`, a literal that assumes where the register block lives. This gives the same slot only if `A` is 0x10000, which is probably true today. I still need to check where `A` is defined. Either way, the literal duplicates knowledge that `A` is meant to hold, so I'll write it as `Memory[A + ParamCode - 8]` to match the neighbouring branches. Then moving the register block can't silently break indirect addressing.

While in here, I'll fix the names. In the 0x10 to 0x17 branch, `next_word` holds the register's value; the real next word is `Memory[Memory[PC]++]`. In PICK (0x1A), the same name holds `Memory[SP]`. I'll rename them `register_value` and `sp_value`. The arithmetic and the 16-bit wrap stay exactly as they are. Tests should pin down four things. Each indirect code 0x08 to 0x0F must address memory at its register's value. [register + next word] must wrap, with 0xFFFF + 2 giving 0x0001. PICK must add the next word to SP with the same wrap. Both of those offset modes must still count the extra decode cycle.